The battle setup in BattleSystem.Selnevex no longer matches the current party-status recalculation routine, whose parameters have been reworked. The call breaks the build. Battle start must again recalculate player and enemy stats, with passive and battle-init skills applied around it as before.

At battle setup, the code runs the passive-skill calculation for BTL_Player and BTL_Enemy. It then calls calcStatusF.CalcPartyStatus on both parties, passing named arguments isEquipment, isProtectSet, isClearEtherStone and isClearFormation. After that it runs the battle-init skill calculation. The routine's signature is being reworked elsewhere to take allFlg, setNowFlg, refreshFlg and battleFlg. Since the call site uses named arguments, the old names no longer bind and the build fails. I only need to update this call to the new parameter names. The ordering of the surrounding skill calculations stays as it is.

The values need the most care. I plan to pass allFlg true, setNowFlg false, refreshFlg true and battleFlg true. That keeps the same true/false pattern in the same positions. The old and new names do not map one to one, though, so I still need to check what each new flag does inside CalcPartyStatus. In particular, refreshFlg should reset transient state the way the ether-stone and formation clearing did. battleFlg should select the in-battle path. Other callers of CalcPartyStatus probably need the same review. A test should check that both parties' stats after battle init match the values from before the rework, including equipment bonuses and passive-skill effects.